When a call from the bridge to the WCF service times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same call again. The first attempt may already have been applied on the server, so an update delta or SQL statement can run twice. In addition, a login that fails with a timeout or communication error is reported as success, so the retry goes ahead against a session that has not logged in. These two non-idempotent calls should report the timeout to the caller and not repeat the work. The next call should still find a fresh, logged-in connection. A failed relogin should surface as an error, and old channels should not be left open.

In the TimeoutException handler of AS_ApplyUpdates, the code calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. It maps a null result to DBNull.Value. EjecutarSQL does the same with com.EjecutarSQL and the same pDataIN. A timeout does not tell me whether the server applied the work, so both retries risk applying it twice. The login method makes this worse. It catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError and returns 0. InicializaServer therefore treats that failed relogin as success and the resend goes ahead. Also, the method that creates the channel replaces com without closing the previous channel.

I still want to reconnect after a timeout, so that the following call works. So both handlers keep the InicializaServer call, but then throw a COMException instead of resending. That matches how the other methods already report failures. The message format has to match each method's existing convention: ApplyUpdates concatenates the type's FullName directly with Message, and EjecutarSQL puts two spaces between them. Retrying only when the error is known to be pre-send would need knowledge the client doesn't have, so I'm not attempting that. AS_GetRecords is a read, so it can keep its retry. For login, a communication or timeout failure should return 1, the same as a refused login, so that InicializaServer throws instead of carrying on. Before creating a new channel I abort the old one when com is not null. I use Abort rather than Close because Close on a faulted channel probably throws.

The inactivity test should pin these points. AS_GetRecords still returns its result after an idle period. AS_ApplyUpdates throws a COMException with the exact timeout message, and an immediate second ApplyUpdates with a different delta returns DBNull.Value. EjecutarSQL throws with its two-space message, and the next EjecutarSQL returns 0. AS_GetProviderNames keeps reporting the timeout.